Two problems: loading settings does not reliably attach the settings view's change handler to each setting, so edits may go unnoticed, and picking a file shorter than two bytes for CRC display throws. Each setting should be wired once, and tiny files should be handled.

While copying settings into `to.Settings[idx]`, the loop only attaches `settingsViewUserControl.setting_valueChanged` inside certain nested branches. A setting that never reaches those branches gets no handler, so the view misses its changes. I'll detach and reattach the handler once per setting after all its properties are processed. Detaching first is harmless when the handler isn't there, and it keeps the count at one rather than stacking. One `-=` removes only one copy, though, so I still need to check whether the inner branches can attach more than once per setting.

In the CRC display, `new byte[result.Length - 2]` throws for files under two bytes, before the later empty check can run. Clamping the length with `Math.Max(..., 0)` gives an empty data block, so that check can handle the case. I must confirm that `CalcCRC` on an empty array still returns at least two bytes for `BitConverter.ToUInt16`. Tests should cover files of 0, 1 and 2 bytes, and check that each setting raises exactly one change notification after loading.